The proxy tests cover arguments travelling from managed code into the native runtime, but not values coming back. Native results from calls such as URL encoding, query-string parsing, the public-IP lookup and the tool script's server status should come back to callers as managed strings or proxies that wrap the native pointer. A regression here would go unnoticed.

The existing tests in GallaniaProxyTests check that request and result models reach the host with their fields intact. They never check the other direction: that a proxy method turns the native return value into a managed result. I can drive this through the IL2CPP.OnInvoke hook. It receives the method name, the instance and the argument pointers, and its return value stands in for the native answer. NativeOf<GallaniaIpApi>() gives me a distinctive pointer to compare against.

One test covers both return shapes. For the string path, the hook matches on the method token ending in "0x06000629", which is probably the UrlEncode entry, though that still needs a look. It reads the argument back with Il2CppStringToManaged, replaces spaces with "+", and hands a new native string back, so "a b" must come out as "a+b". Every other call returns the marker pointer. ParseQueryString, GetYourPublicIp and ServerStatus must each expose that same pointer through .Pointer. The hook is reset to null in a finally block so no other test inherits it.